The helper that rolls a due date forward past weekends and national holidays has an unclear name, dt.ano, in a separate static class. Callers in the schedule builder, the formatting helpers and the date range form read poorly. The rule should live with the holiday logic under a self-explanatory name, with behaviour unchanged.

Today ScheduleBuilder calls dt.ano in two places. SetDueDate applies it to value.Date. The sanction computation applies it to criteria.ExtendedDueDate when a generic or local extension is granted. The method itself loops from the date forward while the day is a Saturday, a Sunday, or Holidays.IsHoliday says it is a holiday. The logic is correct. The only problem is that the name and the partial class dt say nothing about it, and the rule is really part of the holiday calendar.

I'll move the body into Holidays as NextWorkingDay, keeping the loop exactly as it is, and delete the dt class. I won't keep ano as a forwarding alias, because it would keep the opaque name alive. Every caller has to switch: the two sites here, the year-plus-one June 30 date inside Holidays, FormattingHelpers.DueDateForYear, and the payment-date default in DateRangeForm, including the comment that names dt.ano. I still need to check the project for any other dt.ano callers. A test should confirm that a Saturday, a Sunday, Easter Monday and a fixed holiday each move forward to the next working day, and that a working day comes back unchanged.